The folder search box on the main form needs to hold up under ordinary use. Typing any part of a folder name should narrow the list, and typing only spaces should show every folder. Pressing Enter when nothing matches must not open anything or close the window. If the parent folder disappears mid-session, searching must keep the current list rather than fail or empty it.

The form lists child folders in lvFolders and has a txtSearch box, and each subfolder shows up with image index 0. The tests use alpha, alpine and beta under a parent directory, which fixes the cases I need to handle. Typing "lp" has to match mid-name, so the filter is a substring test and not a prefix test, and the result should be alpha and alpine. A query made only of whitespace should be treated as empty and list all three, so I trim the text before comparing.

For Enter, the key handler probably takes the first listed item and opens it. When nothing matches, it has to do nothing: the list stays empty, the text stays "zzz", and the form stays visible. I can't easily send a real keystroke from a test, so I'll call the protected OnKeyPress through reflection with a carriage return.

If the parent folder has been deleted, enumerating it on each search would throw. I would rather guard that read and keep the last list than clear it, so after the delete, searching "lp" still shows all three folders unchanged.